Chinese-language devices should start the game in Chinese, whether the system reports Simplified or Traditional Chinese. Nothing currently pins this down, so a change to language detection could quietly send Chinese players into English. Both scripts need coverage.

On boot, the game reads the device language from Host.SystemLanguage and stores the choice in savedProperties.language and TextManager.currentLanguage. SuportedLanguages has one Chinese entry, CN, so SystemLanguage.ChineseSimplified and SystemLanguage.ChineseTraditional must both map to it. If the mapping only handled one of them, Traditional users would probably fall back to another language without any error. I need to check that LanguageDetection really treats the two values alike, not just the generic Chinese one.

I'll add a test next to the existing Japanese one. It boots with Simplified and asserts that both the saved property and TextManager.currentLanguage are CN. For Traditional I'll call LanguageDetection.GetDeviceLanguage directly instead of booting a second time, which keeps the test cheap and tests the mapping itself. TextManager.currentLanguage is static, so I'll reset it to EN in a finally block; otherwise a failed assertion would leak Chinese into later tests.